When an achievement row has no icon reference assigned, it should still show its icon the same way as any other row: full opacity once the achievement is done, dimmed while it is not. Today such rows probably break or skip that styling. They should pick up the icon from their child.

In `MCAchievementItem` the fallback that finds the icon happens late. It checks `icon == null`, and if a child named "icon" exists it takes that child's `UISprite`. This runs after the `isDone` branch has already handled the brag button and the label. That branch probably also sets `icon.alpha`. If so, a row with no assigned icon hits a null reference there, or misses the alpha, before the lookup fills it in. The landscape and portrait resizing that follows needs the icon too.

The simplest fix is to move the existing lookup unchanged to just after `curAchiProgress` is set, before the `isDone` branch. Then everything after it sees a resolved icon. Adding null guards in each use would scatter checks and still leave the row without its icon. If there is no child named "icon", `icon` stays null, exactly as it does now. The test should take a row that is not done ("05"), clear its `icon`, and call `ReArrange`. It should then check that the icon was found and that its alpha is 0.3.